When printing group slips, the report should start a new page once a page's budget of group headers or detail rows is used up. Today, after one slip has been pulled onto the same page, later over-budget headers no longer force a new page, so slips overflow or split badly.

GroupHeader2_BeforePrint keeps two counters, licznikNaglowkow and licznikDetali, as a per-page budget. When more than 3 headers or more than 17 detail rows have printed, the over-budget branch resets both counters and relies on the header still having its designer page break. The other branch clears the break so the next slip follows on the same page. But that clearing sticks. GroupHeader2.PageBreak is a property of the band itself, not of one printed instance. So once any header has had its break cleared, every later over-budget header still has no break, and the "new page" case never happens again.

I'm choosing to set GroupHeader2.PageBreak = PageBreak.BeforeBand explicitly in the reset branch. That way each branch decides the break every time, instead of depending on the designer value that gets overwritten. I'm also updating the doc comment to match. A test should render enough groups to go past the budget more than once. It should check that each overflow starts a new page, including the overflows that come after slips shared a page.